After a player creates a guild, their own row in the guild member list reports their location as the guild menu, not the room or lobby they are actually in. The community dialog has the same problem, always reporting the lobby. Both should show the player's real current room type, the same way other members' rows do. Separately, the guild dialog no longer compiles against the updated community client and dialog APIs. It needs to build cleanly again without any change to how guild invites, kicks, attendance, creation or emblem changes behave.

Right now, after a successful create call, Process_CreateGuild builds a friend-info record for the local player and adds it with AddGuildMember. Most of its fields come from live state: class type, character number, game server number, level and USN. gameType is an exception, as are the fixed online and restTime values. It is hard-coded to GameType.GAME_TYPE_GUILD_MENU, so the player's own entry always claims they are sitting in the guild menu. The community dialog does the same thing with GameType.GS_LOBBY. In both places the value is a constant standing in for the room type, and most of the rest of the record is read from the current session.

The fix is to read JDConfig.Instance._roomType and cast it to uint, in both the guild dialog and the community dialog. I could pick a different constant per screen, but that is the pattern that produced the wrong value to begin with. _roomType is what the client already treats as its current room, so the local entry will then agree with whatever the server reports for other members. I should check that _roomType holds a sensible value while the player is in the lobby, before any room has been entered. If it defaults to something odd there, the self-entry will show that odd value until the next member-list refresh replaces it.

The second issue is compilation. Every call site spells out the community client singleton as CommClient.CommClient.Instance. The client access is being reshaped so that CommClient.Instance is the entry point, so I am rewriting each of those call sites: the null checks in Show, RefreshGuildEmblem, RefreshGuildInfo and RefrshGuildMemberInfo, all the RPC_* coroutines, the Deserialize calls and the member-list mutators. Local variables keep the declared type CommClient.CommClient, and only the access path changes. The same rewrite is needed in the friend/guild selection view. How CommClient.Instance resolves from code outside the namespace still needs a look, because it has to land on the same singleton. Every one of these methods depends on that instance, and the existing null-return guards only help if the shortened path yields null rather than failing.

The third break is the call _attendanceRewardDialogContent.Show(null). Show now has more than one overload that accepts a reference type, so a bare null is ambiguous. Casting it to DialogBackground.DialogCallback picks the callback overload, which is what this code intended. ResultDialogController has a similar compile error: sectionType_ has to be cast to StageTable.Difficulty before it goes to GetStageContext.

None of this should change behaviour beyond the gameType value. The RPC arguments stay as they are, including the odd name-check flags passed to RPC_CreateGuildReq and the reuse of AcceptInviteGuildAns for the auth-level answer. The error-code handling and the spinner and transaction bookkeeping stay the same too. I am deliberately not touching those.

For testing, the key check is that after creating a guild, the entry passed to AddGuildMember carries a gameType equal to JDConfig.Instance._roomType, not the guild-menu constant. The community dialog's equivalent entry should get the same assertion. Beyond that, the project must compile. A quick pass through the invite, kick, leave or dismiss, attendance and emblem flows should show the same RPCs firing and the same dialogs appearing. The attendance-reward dialog should still open with no callback attached.